The typed child-list accessors inside ParticipantModel2 have meaningless method names like nin, nio and dgn. Callers cannot tell which method checks for emptiness, which counts and which fetches by index. They should have clear, uniform names that match the other model classes.

Each list wrapper in ParticipantModel2 holds a record and a spec and exposes three methods. One returns whether the count is above zero. One returns record.CountMatches(spec). One wraps record.FindNodeAt(spec, index) in the element type, either ReportContents or AdapterHost. The names give no hint of this, and they differ per list, so nobody can learn the pattern. The same shape appears in TextModel, ChoreographyModel, DefinitionsRootModel, Subprocess, DefinitionsElement and ArtifactModel. I am renaming those to HasItems, GetCount and GetAt at the same time, so this class should follow.

This is only a rename. The bodies keep the same logic, and HasItems now calls GetCount. I am not pulling out a shared generic base, even though the duplication invites one, because each wrapper builds a different element type and iterator. Every caller of the old names has to be updated, probably across the project. A compile is the main check. A small test should confirm that GetCount, HasItems and GetAt still agree on an empty list and on a populated one.